When "delete local data after upload" is switched on and a WebDAV upload fails, the teacher's local database is still deleted and the upload is reported as successful. Their courses can vanish without ever having reached the server. Local data should be removed only after an upload really succeeds, and a failed upload should be reported as a failure.

In the WebDAV branch of the upload, `uploadSucceeded` is a local inside the try block. Past that block, the code deletes the database whenever `DeleteLocalDataAfterUpload` is set and then returns true. The comment there even says this happens on every path, including a failed upload. Exceptions from `CreateFolder` or `UploadFile` are caught, shown in a message box when the dialog is up, and then fall through into the same deletion. I'll declare `uploadSucceeded` before the try, false by default, so both the false result and the exception path leave it false. The deletion will check it, and it becomes the return value. The catch should also log the exception, since a silent failure there is hard to diagnose. The cancellation token source is shared and is never recreated after `CancelSync`, so a later sync could start already cancelled. I'll recreate it at sync start when it has been cancelled.

The test turns deletion on, logs in to a WebDAV folder that refuses uploads, and adds a course. It asserts that `Upload` returns false and that the course is still there.